The settings page code has misleading color variable names. The constructor declares an `accent` local that is never used. The method that opens a site in the in-app browser stores `App.Primary` in a variable called `accent`, which suggests the toolbar is tinted with the accent color. Readers should be able to tell which app color is used where without checking the assignment. Behavior must not change.

In the settings page constructor, `var accent = App.Accent;` is assigned but never read. Only `primaryColor` is used for the background, along with a light-gray detail color. Further down, the browser-opening method assigns `App.Primary` to a local named `accent`. It then scales that local's R, G and B into `ShareColor` values for `ChromeToolbarColor` and `SafariBarTintColor`. The comment there already says the bars use the app's primary color, so the name contradicts both the value and the comment. Anyone changing the theme could easily think the toolbar follows `App.Accent`.

I'm only renaming, not switching the value to `App.Accent`. The comment and the current appearance both show that primary is intended, so changing the color would be a visible change nobody asked for. I'll delete the dead `accent` local in the constructor and rename the browser local to `primaryColor`, matching the constructor's naming. The byte conversion, including the truncation the comment describes, stays exactly as it is, and so does the `SafariControlTintColor` block. I'll probably tidy similarly misnamed locals in related files at the same time. There's no behavior to test beyond a build check: the toolbar tint should still be the primary color, with A set to 255.